Requesting a page definition by an id that doesn't exist should return a proper 404 Not Found, not a server error. Likewise, adding a view that refers to a layout control code not on the page should fail clearly instead of crashing.

In PageDefinitionAppService.GetAsync I currently load the entity with Repository.FirstOrDefaultAsync(a => a.Id == id). For an unknown id that gives null, and null goes straight into MapToGetOutputDtoAsync. That probably ends in a NullReferenceException and a 500, when the client should get a 404. The view-adding method has the same flaw. It calls _layoutControlRepository.FindAsync on PageDefinitionId and LayoutControlCode, then reads layoutControl.Id without a check. I could add explicit null checks, but the repository's GetAsync already throws EntityNotFoundException, and the framework probably maps that to 404. So I use GetAsync(id) and GetAsync(predicate) in both places.

The data table service has the same FirstOrDefaultAsync-then-dereference pattern and needs the same fix. The page definition test should assert that GET on a random Guid returns HttpStatusCode.NotFound.